The IpekDE08 feature page's constructor still names its parameter types as DeviceScanBase.DeviceBase and DeviceScanBase.Config.DeviceTableEntry. Those qualified paths no longer match where the types live, so the constructor should refer to them the same way the other device pages now do and the project can build.

FtDevice_IpekDE08 takes a DeviceScanBase.DeviceBase and a DeviceScanBase.Config.DeviceTableEntry and passes both on to its base constructor. Sibling pages are being changed the same way. FtDevice_IpekDE03 drops the same DeviceScanBase qualifiers, and the WC_QSB pages drop DevListEntry.DeviceBase and TORLATIX.Core.DeviceTableEntry. In every case the bare names DeviceBase and DeviceTableEntry take their place. Those old qualifiers most likely no longer resolve, or no longer agree with the base class signature. I could write out a new full path in each file, but DE03 is gaining a static import of TORLATIX.MiraRio.ValvaRiaCOMM, and matching that keeps the pages consistent.

That static import also puts ValvaRiaCOMM's members in scope, and this file already imports ValvaRia.VideoInterfaces. Bare names such as ReturnCodes or a name beginning with ValvaRia could now resolve to something other than intended. In DE03 those references are being changed to global::ValvaRia. I still need to check this file for the same kind of reference. The test is that the project compiles and that DE08 still reaches the base constructor with dev, dte and showInternalSettings.